The archive path for staff attendance attachments still calls the old Utils update helper. The rest of the models layer is moving data-access calls onto a consolidated set of Utils entry points. This one should follow, so that archiving goes through the same shared routine as other updates and the helpers stay consistent.

The archive method first runs BusinessLogic.ValidateBeforePost with CrudAction.Archive. It then builds a column string that stamps the update time and UpdatedBy and touches SysRowVersion. It passes the table, the columns and a condition keyed on SysRowVersion to Utils.U and turns the returned reader into a DTO.StaffAttendanceAttachment. Sibling files are being moved at the same time. The PgPayment update is moving from Utils.U to Utils.K, and readers such as ExecuteReader, GetDRAsync and GetSqlDataReaderAsync are moving to Utils.V. So this call should use Utils.K to match the update pattern.

I am only swapping the helper. The column and condition strings stay the same, and so does the DTO mapping. I still need to confirm two things. First, that Utils.K takes the same (table, columns, condition) arguments. Second, that Utils.K returns a reader DTO.StaffAttendanceAttachment can consume, since the PgPayment caller ignores the result. Other callers of U in files I haven't touched also need checking. A test should archive a record and check two things: the row version condition still guards the write, and the returned attachment reflects the archived state.